Around the editor model there are many explicit casts that do nothing. Examples are casting element managers and the scenario manager to IModelingElementManager before passing them to ModelingElementManagerWrapper, or casting a platform feature manager to an interface it already exposes. These casts make the code noisy and hide the real types. They also suggest a conversion that isn't happening. The calls should be written without these casts, and the behaviour should stay exactly the same: same choices, same scenarios listed, same wrapper options.

In this tool class, three places build a ModelingElementManagerWrapper. The downstream pipe choice lookup passes an IDomainElementManager cast to IModelingElementManager. GetScenarios passes Project.DomainDataSet.ScenarioManager with the same cast. The candidate list built from downStreamPipeCol passes nodeMgrDownstream, also cast. Across the related files the same pattern shows up as compiler-visible redundant casts. The scenario manager is called through Element with no cast, and ChoiceFieldDefinitionFactory.New accepts an IDomainElementManager directly. So the types already convert implicitly to what the wrapper constructor expects, probably because IDomainElementManager and the scenario manager type inherit from IModelingElementManager.

I plan to drop only the casts and leave every other argument alone. That means the single-ID HmIDCollection, the true flag, the null or "none" DictionaryEntryEx with value 0, and Project.Options.ElementIdentifierFormat all stay as they are. An alternative would be to add a constructor overload taking IDomainElementManager. That adds API surface for no gain, since the upcast is implicit. One risk needs a check first. If ModelingElementManagerWrapper has several constructor overloads, removing the cast could make the compiler pick a different one, or report ambiguity. I need to confirm that overload resolution still picks the IModelingElementManager signature in each of the three calls.

These are reference upcasts, so there is no runtime change. An invalid cast could not have failed before and cannot fail now. The test worth pinning is that the downstream pipe choices and the scenario list, with its leading "none" entry at 0, still match what they were. A clean build with no new warnings confirms the overload choice.